The barn's product storage, with eggs collected from the animals, cannot be listed and sold from the farm board right now, or at least nothing checks that it works. Players should be able to open the barn board, see their stored products with quantities, and sell one unit for money. Please add end-to-end coverage of this flow, so it stays working.

Right now the UI tests in this class cover buying an animal, which ends when the map screen shows one more chick. Nothing exercises what the animals produce. To get products, I log in to a fresh account, advance the server clock by three hours, and enter area 2. I then wait until the farm scene id is 34 and at least two actors are loaded. Using board 9002 should open a list of ShopItem rows. I take the first one as the eggs row and record its Quantity along with the current Money. Then I press the menu key, pick the sell entry by its GameMessageHub text 32, and wait for a SelectionPanel popup. I type "1" into it and dispatch its SelectCommand on the UI thread.

Other files probably need changes so the board lists storage and the sell command credits the player. That still needs a look. The test must confirm that quantity drops by exactly one and that money rises. I check money only with a strict increase rather than an exact amount, because the sale price may vary.